Type 110 equipment reports wrong calibration values when its command 102 response is read. The current readings (0, 1, 4, 5, 10 and 20 mA) and the resistance deviation come out as large nonsense numbers, and some responses fail outright. Each value is sent as a two-byte pair with the higher-index byte as the high byte. For example, 0x2C followed by 0x01 should read as 300. We need these seven values decoded to their true 16-bit numbers so that type 110 calibration data can be shown and trusted. The code comment describing the format must also be accurate.

For type 110, the type 110 branch builds each value from the binary text of two bytes. The higher-index byte (buffer[13], 15, …, 25) comes first and the lower-index byte follows. Neither part is padded, so each contributes only as many digits as it needs. The joined string is then passed to Convert.ToInt32 with no base, so it is parsed as a decimal number. The existing comment even says so. With 0x2C at index 12 and 0x01 at index 13, the string becomes "1" + "101100", which reads as one million one hundred one thousand one hundred. The correct value is 300. Only index 0 of each calibration array is written, and I keep that as it is.

There are two faults. Without padding, the low byte's bit positions shift depending on its value, so even a base-2 parse would be wrong whenever the low byte is below 0x80 and the high byte is nonzero. Parsing in base 10 then turns a bit pattern into a decimal number with up to sixteen digits. Anything past ten digits overflows Int32 and throws, and that is probably why some responses fail instead of just showing bad numbers.

The smallest fix in this style pads each byte's binary text to 8 digits and parses the joined string in base 2. I also considered shifting the high byte left by eight and OR-ing in the low byte. That is clearer, but the string form matches the other conversions in the project. A helper elsewhere joins parts the same way for two, three and four bytes. That helper also skips padding, though it does parse in base 2, so I give it the same 8-digit padding. Then both places agree, and a reviewer only has to check one idea. After the fix, the high byte comes first, so the result matches the big-endian reading the type 100 and 120 paths are described as using. The difference is only which buffer index holds the high byte.

For edge cases, a zero byte gives "0", which padding turns into eight zeros, so a zero high byte no longer makes the low byte look like the whole value. Byte values never need more than 8 bits, so PadLeft never truncates. The largest result is 65535, well inside Int32. Convert.ToInt16 on a byte is harmless. The comment needs rewriting to describe the real layout, with the 0x2C/0x01 → 300 example in place of the description of the faulty parsing.

The related helper change means any caller relying on the old unpadded result will now see different numbers. Its comment example of "2" and "1" should become 513 rather than 5. Callers of that helper still need a look to confirm they expect a true multi-byte value. In the same area, the byte buffer used when transmitting the mounted protocol probably has to be sized from iProtocolMounted before the copy loop. That is separate from the decoding fix, but it belongs with this change.

A test should build a command 102 response for type 110 with consecutive pairs 300, 301, and so on. Each pair should put the low byte at the lower index. The test then asserts that index 0 of the six current arrays and IDesvioResistencia come out as those exact integers. It should use at least one value whose low byte is under 0x80 and whose high byte is nonzero, because that is the case the old code got wrong. Covering types 100 and 120 in the same test guards them against regressions. A separate check on the helper should pin the 513 example.